The GIF animation loader no longer builds against the reorganised core code. The configuration-save import no longer resolves, the disk listing request uses an argument name the network sender no longer accepts, and the dictionary lookup is rejected by the compiler. It should compile again and keep syncing GIF files from the server's disk folder as it does today.

Right now the loader brings in PelraTro.SelteVelCore.Sdk.ConfigurationSave as a namespace. The other files that use it now bring it in with a static import, so it is probably a static class now, and I do the same here. The loader reads its saved dictionary from disk, then asks the server for the folder listing by calling NetworkSenderV2.SendAsync with a PathParam passed as the named argument path. That parameter appears to be called urlParam now, so I rename the named argument. The PathParam built from FolderNameToServer stays exactly as it is.

The call itemByName.GetValueOrDefault(nameWithoutNumber) is probably ambiguous now. The project's own extension and a framework extension with the same signature can both apply. Other files fix this by calling DictExtensions.GetValueOrDefault explicitly, and I follow that pattern rather than dropping or aliasing a using directive that other calls in this file may still rely on.

I still need to confirm that the helper returns null for a missing key. The null check and the Modified comparison depend on it, so a new name on the server must still be added, not skipped. A test should cover three cases: a name missing from the local dictionary, an entry the server has updated, and the request still going out with the folder path.